Two behaviours in the project module have no tests. Looking up a project template by file extension should work when the extension is in upper case, so "SRF" resolves to the "Add-on" template. A solution that has been closed should no longer report as open. Tests should pin both down so they cannot regress quietly.

The test class already exercises ProjectTemplateManager.Instance.GetProjectTemplateByFileExtension and the solution lifecycle through m_projects and the CreateSolution helper. There is no case for an upper-case extension, though. Whether the lookup folds case still needs a check in the manager. If it does not, "SRF" would miss, and CurrentProjectTemplateTag would probably be null or throw, so a fix might be needed there. There is also no case for whether IsSolutionOpen goes back to false after CloseSolution. A stale open flag or cached path could leave it true.

I will add two small facts beside the existing ones rather than folding them into the large item test, so a failure points to one behaviour. The extension test checks that "SRF" resolves to the template named "Add-on". The close test creates a solution with CreateSolution("Closed", "Drafts", true) and asserts it is open. Then it closes with CloseState.CloseWithoutSave, so no save prompt or write gets in the way, and asserts it is no longer open.